Service install and uninstall steps that shell out to an external tool can hang for the full three-minute timeout when the tool writes a lot to standard output or standard error. The output is only read after the wait, so the child blocks on a full pipe and never exits. When the timeout does expire, the process is left running. Output and errors should be captured while the tool runs, and a tool that overruns the timeout should be ended, not abandoned. Separately, killing processes by name should not leak process handles.

Right now, in both the install-style method and the uninstall method, I start the process with both streams redirected. Then I call WaitForExit(180000), and only after that do I call ReadToEnd on StandardOutput and then on StandardError. If the child fills either pipe buffer, it stalls writing, never exits, and the wait burns the whole three minutes. Even after that, the synchronous reads can still block on a process that is still alive. The timeout result is also ignored in the uninstall path, and in neither path is an overrunning process stopped.

The cause is reading after waiting. I will start ReadToEndAsync on both streams immediately after Start, then wait. I could read one stream synchronously before waiting, but that only moves the deadlock to the other stream, so both have to drain concurrently. If WaitForExit returns false, I call Kill. Killing closes the pipes, so the read tasks complete and taking .Result does not hang. In the first method isFinished still records the timeout for the code that follows. The uninstall method now checks the wait result only so it can kill the process. Processes from GetProcessesByName get wrapped in using so each handle is disposed after Kill.

The sibling engine that waits up to five minutes has the same pattern, so it should get the same treatment. A test should run a child that writes well beyond a pipe buffer to both streams and exits quickly. The call should return promptly with the full output captured, and a child that outlives the timeout should end up killed.